ViewWindowsTests keeps its own copy of the login-and-draw-a-room steps, separate from the drawing routine that HouseDrawingTests already uses. If the drawing flow changes, the two copies drift apart. The view-window tests should set up their room through the same steps the drawing tests use.

HouseDrawingTests has StartDrawing, which logs in through MainSceneTests.LogIn and waits for the welcome panel's "暂无户型图" text. It also has DrawRoom, which clicks the 4 m by 3 m room at (960,540), (1320,540), (1320,810), (960,810) and back to (960,540). Both are private statics. ViewWindowsTests.WithARoom repeats the same idea by hand: frames 2, the draw button click, then mouse/down/up for each corner and two Escapes. It also skips the wait for the welcome panel, so it may be looser about timing.

The least invasive fix is to make StartDrawing and DrawRoom internal and have WithARoom call them in turn. Moving them into a shared helper class would be a bigger move with no real gain. Internal keeps them inside the test assembly. The doc comment on WithARoom should still describe the same room and pixel mapping. There is no new behaviour to test. The existing view-window tests should still pass with a room drawn through the shared steps.